The data layer in Warehouse.Data still uses an old spacing style. There are spaces before and inside call and declaration parentheses, as in "Leave ( false )" or "GetCurrent ( provider )", and before array brackets, as in "string []" or "currentContexts [provider]". Code written since then uses the usual C# layout, so these files look out of place and make diffs noisy whenever someone touches them. Please bring the transaction class and the other data files into the standard layout without changing behaviour. Transactions, snapshots, rollback and commit notifications must work exactly as before.

Right now the transaction class works as it should. The constructor looks up the calling thread's TransactionContext for the provider and creates and registers one if there is none. It then enters the context and begins a provider transaction. If that fails, it leaves the context, unregisters it if it owns it, marks itself disposed and rethrows. Dispose leaves the context with the completed flag and commits or rolls back. In a finally block, the outermost level clears the context it owns and restores snapshots if the context failed. Only an outermost, non-failed transaction calls OnTransactionCommitted. None of this needs to change. The only problem is layout: "Method ( args )", "nameof (provider)", "new TransactionContext ()" and the like.

The need comes from consistency, not a defect. These files mix into a codebase where calls read "Method(args)". The odd spacing makes every real edit in this area harder to review, because formatters and editors keep wanting to rewrite the surrounding lines. I would rather do one pass that only reformats, so that later behavioural changes stay readable on their own.

I will change only whitespace around parentheses and brackets: method declarations, calls, constructor chaining with ": this(...)", "nameof(...)", "typeof(...)", "lock (syncRoot)", "string[]" and indexers such as "currentContexts[provider]". Control keywords keep their single space before the parenthesis, so "if (context == null)" stays as it is and "if ( database == value )" becomes "if (database == value)". I am doing this by hand or with a narrowly scoped formatter instead of running a full reformat over the project. A full pass would also rewrap lines, reorder usings or touch comments, and that would bury this work in unrelated churn. String literals such as "The transaction has already ended." and the XML doc comments must come through byte for byte. The same treatment applies to the other files in this area: the TransactionContext statics, the DataProvider members and abstract declarations, and the schema definitions with their helper C<TValue>. Probably further files in the namespace need the same pass, and I still need to look through them.

The edge cases are mostly about not altering meaning by accident. Optional parameters such as "includeChildren = true" and "skip = null" must keep their defaults. The empty-array initialisers "new string[0]" must stay empty arrays. The null-conditional event invoke in OnLocationAdded must stay intact. The order of statements in Dispose matters, especially the try/finally and the final outermost check, so I must not move anything while reformatting.

Since no logic changes, the build plus the existing tests are the check. Beyond that, a test should cover nested transactions, where only the outermost one raises the commit notification. It should check that a rollback restores snapshotted objects. It should also check that a failing BeginTransaction leaves no current context behind for the provider. That confirms the reformatting kept behaviour identical.